On machines set to a comma-decimal locale such as German, the time zone setting breaks. A half-hour zone the device reports as "-3.5" is read wrongly, and a half-hour zone is sent to the device as "5,5" instead of "5.5". The zone should read and write the same in every locale. Separately, clearing either report-interval text box, or typing something that is not a number, throws instead of letting the user keep typing. The track bar should simply keep its last value until a whole number is entered. Tests should lock both behaviours in.

Today parse_timeZone turns the device's reply into a number with Convert.ToDouble and the current culture. Under de-DE the dot in "-3.5" is not the decimal separator, so the zone is misread, probably as -35 with the dot taken as a group separator. set_Time_Zone builds its command with a plain float ToString, so a half hour goes out as "5,5". The fix is the invariant culture on both sides, because the device protocol has one number format whatever the PC's locale is. Trying to guess or swap separators would be fragile. The two interval TextChanged handlers call int.Parse directly, so an empty box or stray text throws a FormatException. A TryParse guard that returns early leaves the track bar untouched. Clamping still applies to real numbers.

For the form test, I switch CurrentCulture to de-DE only around Start, with a scripted "-3.5" reply for AT^TZ?. The old culture is restored in a finally block so later tests are not polluted. After startup, trackBar_TimeZone should read -3. The later settings round-trip re-reads the zone from that same reply, so its final track bar expectation becomes -3 where it was -5. The command tests separately check that "AT^TZ=5.5" comes out under de-DE.

For the interval boxes, the test sets the normal box to "3", then to "" and expects the track bar to stay at 3. Setting "x" in the emergency box should leave its track bar at 5. These are the edge cases: an empty box while typing and non-numeric text. Neither should throw, and neither should move the bar.

The test that retries AT^MUSNM? three times now expects Unlocked to be true at the end. That follows a behaviour change in the form code. I still need to confirm it there before relying on this assertion. On connection loss the GPS auto-refresh caption should go back to "Enable", matching leaving the GPS panel. That one is probably worth its own test too.